Several battle calculations give wrong numbers. Non-HP effects such as morale drains lose one point, because a defence of 1 applies even when HP is not targeted. A single-part enemy ignores its part's defence. An ally's armour counts its HP bonus as defence. A fill-stat skill aimed at morale adds maximum HP instead of filling morale to its maximum, and a morale skill's random variation appears not to be applied exactly once. Summoning an enemy beside twin enemies should also work. Battle numbers should match the design, with tests pinning them down.

The damage routine in AbilityLogic starts targetDefense at 1 and only overwrites it in the HP branch. So any logic that targets morale still subtracts 1 before clamping, which is why the EMP test expects a drop of 19 from a base factor of 20. In the enemy branch the parts' defences are averaged only when targetParts.Count is greater than 1, so a single-part enemy keeps the default of 1 whatever its part says. In the ally branch each equipped slot adds GetStatsFromEquipment with StatsDataFields.HP_FIELD, so a vest that grants HP raises defence instead. None of this is intended: the comment on the branch itself says defence should only matter when HP is attacked.

The fix in the formula is to start from 0, average whenever there is at least one part, and ask the equipment for BattleConstants.Stats.DefenseStatID. Starting from 0 rather than special-casing the non-HP path keeps one clear rule: defence is zero unless the HP branch sets it. An enemy with no parts then has a defence of 0, which matches the idea that there is nothing to absorb the hit. The integer-division flooring for multi-part averages stays as it is.

LogicFillStat has the same kind of mistake: both GetFillValue overloads return the maximum HP no matter what m_statId is. I want morale to fill to GetMaxMorale and everything else to keep using GetMaxHP, for both the persistent Actor and the BattleActor overload, and the class summary should say so. There is also a morale skill whose random variation is probably being added more than once; that fix lies outside the formula above and I still need to trace where LogicPositiveActionMulti applies its variation.

While I am in battle code, two smaller problems need care. In BattleAnimations the MinTime mode seeds minTimeDuration with int.MaxValue, so an empty process list would append an enormous wait; it should start at 0 when there are no processes. UIBulletPanel subscribes OnBulletChange on every initialise call, stacking handlers on the SniperState, and InitializeEnemies overwrites m_bulletWidgets with enemy widgets made from the bullet prefab. Unsubscribing before subscribing and filling m_enemyWidgets from m_enemyPrefab fixes both. Summoning beside twin enemies also needs checking in the summon path so the new actor joins and the twins stay distinct.

Existing expectations shift because of the zero default. The multi-target drone test drops by one point per hit, going to 74, then 84 and 58, and the EMP test now expects exactly morale minus 20. I should not treat these as regressions; they are the corrected arithmetic.

Tests should pin each rule down. The part-defence test becomes a theory over whole-actor and part targeting, so both paths take the part's defence of 15. A new test gives Rourke a vest with only an HP modifier and lets an allied-start drone hit him, asserting the loss is base factor minus CurrentDefense plus 3, so the HP bonus no longer counts. A morale test uses Euphory so the full variation applies and checks Cheer adds exactly 10 plus 10, then checks Rouse fills morale to GetMaxMorale. A summon test with twin drones asserts Drone2 appears, Drone and Drone_2 are different actors, and three enemies are alive.